Several tests capture console output around a single click with the same hand-written redirect-and-restore code, and most of them skip restoring the console if the click throws. I want one shared way to capture printed output that always puts the console back.

Right now this ranking test builds a StringWriter, saves Console.Out, redirects, clicks "Input/OK" and then restores the console. There is no try/finally, so if Play.Click throws, Console.Out stays pointed at a local writer and every later test's output silently disappears. The same five lines are copied into the book, monster, item, character and friend tests; only the town test wraps the restore in finally.

I'll add one helper on Play that takes an action, redirects the console, runs the action, restores the console in a finally block and returns the captured text as a string. Each call site then becomes a single line, and the assertions check that string instead of log.ToString(). The town test's lambda still has to hold both the Host.Click assertion and EngineLoop.RunSeconds. The existing Assert.Contains checks on the request bodies keep pinning down behaviour. While I'm in those files, the repeated reads of the shipped connect.json can go through a matching helper.